If `CompressAudioFilesInDirectoryAsync` rejects a request, the converter stays permanently "busy". This happens when the input or output directory does not exist, when the completion delegate is missing, or when `PROMPT_BEFORE_OVERWRITE` is chosen without a prompt delegate. Every later call then fails with "This class can only handle 1 async request at a time", even though nothing is running. A caller who mistypes a folder path has to throw the converter away and make a new one.

A failed start should report its error as it does now. It should then leave the converter ready to accept the next valid job.

`CompressAudioFilesInDirectoryAsync` first checks whether a request is already in progress and throws `InvalidOperationException` if so. That guard probably relies on `requestingContext` being non-null, set just before the checks that follow. Next the method validates its arguments. It throws `DirectoryNotFoundException` for a missing input or output directory and `ArgumentException` for a missing completion delegate or a missing prompt delegate under `PROMPT_BEFORE_OVERWRITE`. Only after that does it store the delegates and start `compressionThread`. Nothing clears the busy marker when one of those throws fire. That stale marker is why one bad call locks out every later one.

One option is to move the validation ahead of the point where the request is claimed. I'd rather leave the claim where it is and wrap everything after it in a try, with a catch that resets `requestingContext` to null and rethrows. Keeping the check and the claim together avoids reordering logic around the concurrency guard. The catch also covers failures beyond the validation throws: building the `Thread` or calling `Start` could fail too, and those would otherwise strand the converter the same way. A bare `throw;` keeps the original exception type and stack, so callers still see exactly the `DirectoryNotFoundException` or `ArgumentException` they got before.

If `Start` succeeds, nothing after it runs inside the try, so a started job is never released early. On a failed start, the delegates and `compressionThread` may already hold values from the aborted call. That is harmless because the next successful call overwrites them before starting. The completion path inside the worker presumably clears `requestingContext` itself. I still need to confirm that, but it is outside this change.

The test should trigger a validation failure and then prove the converter is reusable. Call it with a missing input folder and a real output folder, and assert that `DirectoryNotFoundException` comes out. Then issue a valid request against existing folders and assert that it runs to completion, with the completion delegate firing, instead of being refused as a concurrent request.